Resolving the repository service, or anything else that needs the validation of repository specifications (paths, shares, sizes, caching policies), fails at startup. No implementation of that validation contract is known to the container. Repository creation and editing should resolve and validate normally.

In the P3 block, the service registration wires up the repository-related factories: the repository cleaner factory, the staging area storage factory and the staging area factory. It does not map `IRepositoryServiceValidationHelper` to anything. So any type that takes that interface in its constructor probably can't be built by the container. The symptom is most likely a resolution error when the repository service is first resolved. Both the interface and `RepositoryServiceValidationHelper` live in `Replay.Core.Implementation.Repositories`, next to the staging area types.

The fix is one more `RegisterType` call in the P3 group, written the same way as its neighbours with fully qualified type names. I'll add a short comment saying which checks it covers and that they apply to the specifications handed to the DVM repositories. I'm using the default registration, as the other factories do, rather than a singleton. That choice assumes the helper holds no state, which I still need to confirm, along with whether its own dependencies are all registered. A test should build the container and check that the interface resolves to `RepositoryServiceValidationHelper`, and that the repository service resolves with it.